Two Manager behaviours in the web service host have no coverage, and a regression in either would go unnoticed. The first: when the Process order dialog processes an order that has no positions, the service should answer with the processing error code BLX_46 and leave no document behind. The second: the Manager's warehouse location search, filtered by product code and a lot or serial fragment, should list the location that holds that lot and show only that lot's stock, not the product's stock without a lot. Both outcomes should be pinned down by tests.

The host test class already works by seeding rows through service.Sql with OUTPUT INSERTED.id and calling endpoints through service.Send, then checking either the HTTP status and body or follow-up counts in the database. The neighbouring test counts location rows with a parameterised IN list, so this pattern fits both new cases. Building fixtures with direct SQL is simpler than driving other endpoints to set things up, and it keeps each test focused on one endpoint.

For the empty order, I seed a document_erp_setting of type 'PRE' with a WMS mask, plus a picking_head that has no positions. Then I POST to ManagerApi.svc/processorderautomatically with the body the dialog sends: picking_head_id, document_erp_setting_id, worker_id and id_final_location. The endpoint reports failure through a Code field in a 200 response rather than through an HTTP error status, so I expect OK and then read "Code" from the parsed body and compare it with BLX_46. The second half matters just as much. No document_head may reference the new setting. Keying on the freshly inserted setting id keeps the count independent of other tests' data. The ids for document type, status, worker and location are taken as valid seed values. That probably holds because the other tests rely on ids like 1 and statuses in the same ranges, but it is worth confirming against the seed script.

For the location search, the edge case is a location holding the same product twice: 4 units under the serial L-2031 and 3 units with a NULL serial. I search with productCode=LOTTED and the partial serialOrLot=L-20. That checks the filter matches a fragment and not only the exact value. I expect exactly one row, so Single() fails if the location is listed twice or if other locations leak in. The row should carry the new location_id and stock_amount 4. A result of 3 or 7 would mean the lot filter is ignored in the stock sum.

I also keep the remaining query flags at their permissive defaults, with no warehouse-only, floor-only or stock-only restrictions, so that only the product and lot filters decide the result. Nothing outside this test file needs to change for these cases.